When I hide a package preview image and then re-identify the asset, the hidden preview comes back. Hiding should stick across re-identification, and the card's note and version tests should stay, so I don't have to remove the same unwanted preview again.

Hiding a preview currently only deletes the asset_images row. Re-identification rebuilds the previews from the package, so the image reappears. To keep it out, HidePreviewAsync has to record a stable key in extras.HiddenPreviews, and WithoutHidden can then filter on that key. The image's path inside the package (SavedPreview.SourcePath) works as that key. The stored row only has ImagePath, which points to the copied file in the preview folder, and that name is rewritten by index on every identify. So I'm storing the source path in a caption column on asset_images instead of inventing a new table.

In this database file, initialization needs EnsureColumnAsync to add asset_images.caption as TEXT so older databases get the column. The image reader needs to fill Caption through ReadRaw, which probably yields null for rows written before the column existed. HidePreviewAsync skips a blank caption, so hiding an old row records nothing. UpsertImageAsync also has to write the caption. A test should hide one of two previews, re-identify, and check that the card id, note and version test survive and that only the other preview's caption remains.